The offensive slot-to-position code fills each formation slot's list of allowed positions with raw numeric casts of Enums.Position instead of the named positions. Nobody can tell which positions slot 1, the running-back slots, the receiver slots or the line slots accept without cross-checking the enum. Rewrite it with the named members, keeping every slot's choices and their order exactly as they are.

Right now the switch on positionCount adds values such as (Enums.Position)0, 1, 2, 7 and 6. Reading it means looking up each integer in the enum. The mapping I'm taking from the enum is QB=0, RB=1, FB=2, G=3, T=4, C=5, TE=6 and WR=7. With those names, slot 1 is QB only, and slots 2 and 3 each take RB then FB. Slots 4 and 5 take WR, TE, RB, FB in that order. Slot 6 takes TE, FB, WR, and slots 7 through 11 take G, T, C. Order matters because consumers probably treat it as a preference, so I keep the sequence exactly.

I'm leaving case 3 as its own case even though it duplicates case 2, since the existing comment says it deliberately keeps its own case. The same cleanup belongs in the defensive and special-teams lists, which use 8, 9 and 11 through 15 for CB, LB, DE, FS, SS, K and P. The progress form's label-style cast also becomes BarLabelStyle.Text. This only works if each named member matches its old integer, so I'll check the enum's declarations, not assume them. A test should check that, for every positionCount from 1 to 11, the list has the same members in the same order as before. Asserting the underlying integers would catch a misnamed member.